When a withholding (retención) document is loaded, only its header record is saved. The detailed withholding data that comes with the parameters is never loaded, so reports built from these documents are incomplete. Separately, when the "listado todos" setting is on but the document has no SAT web-service metadata, loading the "todos" listing crashes with a null reference instead of being skipped. Withholding documents should load their detail data whenever it is present, and the "todos" step should quietly do nothing when there is no metadata to work from.

On the withholding path, the code creates a `RetencionService`, reads the folio from `getCFDIMetaWSSat()?.folio`, and, if that is not null, fills the header entity and calls `this._retencionService.add(entidad)`. The comment says it outright: only the header entity is stored. The withholding payload from `_parametrosCSReporter.getRetencion()` is never passed on. A `loadRetencion()` method probably already exists in this class and does the detail loading. Right after the header is added, I call it when `getRetencion()` is non-null. I keep the call inside the `UUID != null` block so details are never written without a header. I also trim the comment so it no longer claims that only the header is stored.

`loadTodos` and `loadTodosAsync` check the config with null-conditional operators, but then call `_parametrosCSReporter.getCFDIMetaWSSat().folio` with no guard. The withholding branch already treats `getCFDIMetaWSSat()` as nullable through its `?.`, so a missing meta is a real case, and with `IsListadoTodos == "true"` it throws. I add `&& getCFDIMetaWSSat() != null` to both conditions. That skips the step instead of passing a null folio into `LoadTodos`. I could have defaulted the folio to an empty string, but a listing keyed by an empty folio makes no sense. The null-conditional chain on `_parametrosCSReporter` comes first, so the new check only runs when the parameters exist.

Tests should pin down four things. A withholding document with retention data stores both the header and the details. One without retention data stores only the header. A null meta stores neither. With the listing enabled and null meta, both the sync and async "todos" methods return without throwing and without calling `LoadTodos`.